When I save a picture to a path that has no extension, the saved file's extension comes straight from the source address, and that goes wrong in two common cases. A remote image address with a query string, such as one ending in "?v=1", leaves the query glued onto the extension. A Base64 data URI gives no usable extension at all. Both download and Base64 saving should produce a clean extension, like "/pictures/i.png" or "/pictures/j.png". Otherwise the stored file has a broken or missing extension and the returned path is wrong.

Both saving paths use the same pattern. When `relativeUri` has no dot, it is rebuilt from its directory, its file name without extension, and `Path.GetExtension(absoluteUri)`. Later, if `contentType` is blank, it is filled from `Path.GetExtension(absoluteUri).ContentType()`. That works only when the absolute address ends cleanly in a file extension. For a URL with a query, `Path.GetExtension` takes everything after the last dot, so the extension becomes ".png?v=1". The file name and the returned relative path then carry the query, and the content-type lookup gets a string it probably cannot map. For a data URI, the last-dot rule has nothing meaningful to find, so the saved file ends up without a real extension even though the MIME type is sitting in the data.

The content type is the better source whenever one is known, and the address is the fallback. I'll add one private helper that takes the absolute address and the current `contentType`. If the content type is blank, it returns the extension of the address after cutting it at the first '?' or '#'. If a content type is present, it first tries "." plus the subtype and keeps that only if `ContentType()` maps it back to the same MIME type, ignoring case. Otherwise it searches the mappings of ASP.NET Core's `FileExtensionContentTypeProvider` for an entry with that value, returning the key or an empty string. The quick subtype guess covers most cases, such as "image/png". The reverse search covers subtypes that are not themselves extensions, such as "image/svg+xml", probably. I prefer this to hand-writing a MIME table, because the provider already carries one. I also want one shared helper rather than fixing each call site separately, because the two methods duplicate the logic.

Edge cases. If no mapping exists, the extension is empty, so the file is saved without one rather than under something invented. A content type with parameters after a semicolon would not match anything and would fall to the empty result. That is acceptable here, but it is worth knowing. If the address has no extension at all, the result is empty, as before. `Split` on the whole string also cuts at a '#' inside a fragment, which is the intent.

Both rename sites and both content-type fallback sites switch to the helper. At the fallback sites `contentType` is blank by construction, so the helper takes the address branch there, and the query-stripping is what fixes the lookup. The file also needs `Microsoft.AspNetCore.StaticFiles` for the provider and `System.Linq` for `FirstOrDefault`. The provider goes in a static readonly field so its mapping table is built once.

The tests should pin both scenarios. Downloading the test image with "?v=1" appended to a target of "/pictures/i" must return "/pictures/i.png". Saving a PNG data URI to "/pictures/j" must return "/pictures/j.png". The existing cases with explicit extensions, and the pass-through of a plain http address in `SaveBase64Async`, should keep their current results.